Saving a profile with an accrual row that has an accrual selected but no term is accepted without complaint. Every active accrual row should need both an accrual and a term, and should show the invalid-accrual message when either is missing, so incomplete accruals are never stored.

The validation loop walks m_tmAccruals from row 1 up to Rows.Count, skips rows whose AccrualIdColumn is drawn in SystemColors.GrayText, and rejects a row if its accrual key is empty. The term check, though, sits behind a compound clause that also requires Rows.Count == 1 and row 0's AddColumn to be disabled. Inside this loop i is at least 1, so Rows.Count is at least 2 and that clause can never be true. An empty TermColumn key is therefore never caught. I don't know what the Rows.Count and AddColumn conditions were meant to cover, but here they only make the term check dead.

The fix is to drop those extra conditions so that an empty term on any active row fails in the same way as an empty accrual, using the same InvalidAccrual message. Row 0 and grayed rows are still skipped. Tests should check three cases: a row with an accrual but no term fails, a row with both passes, and a grayed row with an empty term is ignored.